MapPoint holds a few pointless single-use locals. GetSquards stores its query result in a variable only to return it, and OnRelease copies Time.time into a local just for one comparison. Tidy these so the methods read directly, with no change in behaviour.

GetSquards builds a list of squads whose CurrentPoint is this point and that are Alive. It puts that list in a local called result and returns it on the next line. OnRelease reads Time.time into a local called time, uses it once in the check against timeclick with the 0.3f threshold, and never touches it again. Neither variable adds clarity or reuse. I'll return the LINQ expression directly and put Time.time inline in the condition.

Behaviour stays identical. Each method still runs the same query and does the same time comparison, and Time.time returns the same value within a frame, so reading it inline changes nothing. I'm leaving the misspelled GetSquards name alone, because renaming it would touch its callers. Other files in the same cleanup probably need the same kind of pass. There's nothing new for a test to pin down, though existing tap-versus-hold handling on map points should behave as before.